Several casts in the block tool code are redundant. Some are double casts through System.Object before casting to IBlockPrimitive, others re-cast values to types they already have. They make simple expressions hard to read and hide what the code means. The wanted result is that these expressions cast only where a cast is really needed, with the same runtime behaviour and no change to any hint, preview or selection logic.

In this file the axis and pairing checks reach a primitive's figure by writing ((IBlockPrimitive)((System.Object)entity)).getFigure(). The same pattern appears for first and for secondEntity. The entity values are already objects, so the inner cast to System.Object adds nothing, and the single cast to IBlockPrimitive carries all the meaning. A direct cast keeps the same semantics. Where it is guarded by an `is IBlockPrimitive` check it cannot fail. The cast on first can throw when first is not a block primitive, as the existing comment warns, and it keeps that behaviour. I'm not adding `as` or pattern matching, because that would change failure behaviour rather than just tidy the code. The exact GetType comparison and the NodeUV-first ordering stay as they are.

The same cleanup runs through the sibling tool and plugin classes. There the redundant casts to EngineeringContext, Container, Enumeration, FigureOverlayAdapter, IPrimitive and IBlockComponent come off receivers whose static types probably already expose those methods. For each such call I need to confirm that the declared type really has the member, so the call still compiles and binds to the same method. No new tests are needed beyond a clean build. The existing checks on axis selection, figure-type pairing and hint selection for the second entity should pass unchanged.